When the chat settings popup opens, a quick-chat channel toggle that is not the stored quick-chat channel keeps whatever checked state it had before. This can show more than one channel as selected. Only the stored channel should appear checked, the way quick voice already behaves.

The setup loop goes over m_uiPopupQuickChat. For each entry whose m_uiToggleCheck is set, it compares m_eChannelType with m_iLogic.ChatConfigSetter.m_aQuickChatChannel. On a match it calls Set(true). On a mismatch it does nothing, and a comment says that this differs from quick voice. So a toggle checked on an earlier open, or a default state from the prefab, can stay checked next to the real stored channel. The popup then misrepresents the setting.

The fix is to handle the mismatch explicitly with Set(false), which mirrors quick voice. I'll update the comment, since it currently describes the old difference. The null checks and the AddClickEvent(OnChangeSetting) registration stay as they are. I should check whether Set(false) fires a change callback that could write back into ChatConfigSetter during initialization. I should also check whether AddClickEvent stacks a second handler when the popup opens again, though that is probably out of scope here.

A test should set the stored channel, pre-check a different toggle, open the popup, and confirm that exactly one toggle (the stored channel's) ends up checked.